The friend request list still refers to the old friend-list type names, including a separate "invite" type, while the friend-list code it builds on now uses different names, with invitable friends as their own list. The requests list needs to speak the same vocabulary so it keeps working. The behaviour must not change: opening the list lands on the all-friends tab, inviting shows the invitable friends under that tab, and the tab visuals and click sound work as before.

Today FacebookRequestsList casts FriendsListTypeEnum values to int in six places. The reset path always calls SetListType with ALL_FRIENDS. The SetListType override swaps ALL_FRIENDS for INVITE when actionType is ActionType.INVITE, then picks which tab button shows its selected child (child 0) and which shows its unselected child (child 1). The all-friends look covers both ALL_FRIENDS and INVITE; the app-friends look covers APP_FRIENDS. The friend-list types are now named ListType, and the invite list is INVITABLE_FRIENDS. That probably matches the invitable friends list the new FacebookManager exposes beside UserFriends. So the old names here no longer line up.

The fix is a rename in place: every FriendsListTypeEnum reference becomes ListType, and INVITE becomes INVITABLE_FRIENDS. The int casts stay, because SetListType still takes an int, and the rest of the flow keeps its order. I could add a translation layer between the old and new names, but it would only keep two vocabularies alive for one list. I still need to check that ListType is visible from this class without qualification. I also need to check that its numeric values are what the base class compares against, since the comparisons go through int.

The edge case that matters is the invite remap. Callers always pass ALL_FRIENDS, so in invite mode the check must turn that into INVITABLE_FRIENDS before the visuals are chosen. Otherwise the tab highlighting and the base call would disagree. A test should open the list with INVITE and with ASK_FOR. It should check that the invite case loads the invitable friends, that both cases highlight the all-friends tab, and that switching to app friends flips the button children.